Two places that open a KNX Falcon connection each carry their own copy of the code that picks which interface to use: the one named in KnxFalconCommunicate.strInterface, or the manager's default if no interface has that name. The copies can drift apart. The choice should be made in one place, so every connection path picks the interface the same way.

OpenConnection currently builds a ConnectionManagerClass, calls GetDefaultConnection up front, then walks manager.Count entries. When an entry's Name equals KnxFalconCommunicate.strInterface, it overwrites the default and breaks out of the loop. The group-data code in the other file has the same block copied. I'm moving this into an internal static helper, ChosenInterface, in this class. It returns the matching manager.Item(i) as soon as it finds one and falls back to GetDefaultConnection only when nothing matches. Both callers then just take its FalconConnection and pass guidEdi and Parameters to Open2, as they do now.

The results stay the same: first match by exact name wins, default otherwise. The difference is that GetDefaultConnection is now called only when no name matches. That seems better, though I haven't checked whether that call has side effects. An empty or null strInterface matches only an interface whose Name is also empty or null; otherwise it falls through to the default. A test should pin down three cases: a named interface is chosen over the default, an unknown name falls back to the default, and with duplicate names the first one wins. Other places that pick an interface probably should use this helper too and still need a look.